BoardTests still carries its own copies of level start, cell clicking, block lookup, Still and Move instead of sharing the HeroLevelTest base class. Those copies and the base class have drifted apart. The base class's Still ignores falling blocks, the second block layer, and in-flight rockets and chain effects. Its Move never checks that the chosen block actually started moving. Board tests cannot simply move onto the shared base until its stillness wait and move are as strict as BoardTests' own versions. A Type helper is also wanted for all subclasses.

Today HeroLevelTest.Still waits up to 600 frames for level.moving_object to be null and for no block in blocks_array to be moving, waiting to explode, or marked NeedDelete. That misses several cases. A block that is still falling counts as still. Blocks in second_blocks_array are never looked at. A Rocket or ChainMoveEffect that is still flying is ignored. BoardTests has a stricter Still that covers all of these with a 900-frame limit. Since BoardTests moves onto the shared base, I take its condition wholesale rather than adding the checks one by one.

BoardTests' Still ended with Frames(10), but the base version has no trailing wait. I keep it that way and have Move wait Frames(10) after Still instead of 5. Before clicking, Move grabs the block at the source cell. After the clicks it asserts that block.moving_object is set, so a move that silently failed shows up at once instead of as a later puzzling assert. The Hover between the clicks stays. The source cell has to hold a block, or the assert dereferences null; every caller should pass a real block.

BlockAt gets a doc comment, and Type returns "-" for an empty cell, else block_type as text. It moves up from GameSceneTests and BoardTests. Drawn leaves this class, so its callers in MagicAndPauseTests still need a look to see where it now lives. Tests should pin that a move waits through falling blocks and rockets, and that a misdirected move fails immediately.